HostSession.StateCode returns "-" for castle towers, so the host cannot report whether a tower is idle or shooting. Testing tower behaviour through the host (towers start idle, then shoot at incoming orx) needs StateCode to return the tower's real state code.

StateCode reads a public CurrentState property by reflection and returns that state's Code, or "-" when anything in the chain is missing. Towers probably expose no CurrentState property. Their state sits in a private _stateBlock field, and their view is only told about strikes. So every tower comes back as "-". I could give towers a public CurrentState, but that opens up the tower's design for the host's sake. Instead I fall back only when the property lookup yields null: I read the non-public instance field _stateBlock, cast it to IStateBlock, and take its CurrentState, the way a debugger would. That needs System.Reflection and the Blocks namespace.

Entities that already have CurrentState still go through the first branch and are read as before. Entities with neither still get "-". A test should start a campaign mission, check that all towers read "Idle", tick until the mission ends, and assert it is "won" and that "Shooting" was seen.